The decal creation method in DecalManager is hard to follow because its locals have vague, generic names: the rotation applied to the decal is called `quaternion`, the per-corner raycast result is `hitInfo2`, and the spawned object is just `go`. Anyone reading the corner-validation and overlap logic has to trace each variable back to work out what it means. I'd like these locals renamed so the method reads clearly on its own. Behaviour must not change at all: the same placement checks, the same overlap handling, and the same returned decal.

The method builds a random spin about the forward axis and combines it with `Quaternion.LookRotation( hitInfo.normal )`. It stores the result in a local named `quaternion`. It uses that to project the four sprite corners out from `raystart`. For each corner it raycasts back along `-hitInfo.normal` into `hitInfo2`, and it bails out with null when a corner's normal differs from the main hit by more than 0.1 degrees. Once the corners pass, it instantiates the prefab as `go`, parents it to the manager, and collects existing decals closer than `_minDecalDistance` into `overlappingDecals`. Later it adds `go` to `_decalList` and returns it. The names describe the type or the order the variables were declared in, not what they stand for, and that is the whole problem.

I'm renaming three locals. `quaternion` becomes `decalRotation`, since it is the orientation the decal is placed with. `hitInfo2` becomes `cornerHit`, since it only ever holds a corner probe. `go` becomes `newDecal`, which separates it from the loop variable `decal` that walks `_decalList`. I'm leaving `rotation` alone even though it is also vague. It only feeds `decalRotation`, and pushing the rename further invites churn. `hitInfo`, `hit` and `overlappingDecals` are already fine.

All of these are method-local, so nothing outside this method can be affected. I still have to catch every use. That includes the overlap-removal block between the distance loop and the final add, which probably doesn't reference `go`, but I should confirm it. A missed reference won't compile, so the build is the main check. Existing behaviour tests for decal placement should pass unchanged: rejection on uneven surfaces, rejection when a corner ray misses, and overlapping decals being culled. No new test is needed, because nothing observable changes.